The codebase checks remote-call results against several different names for the same "success" outcome of ReturnCodes: SuccessNoErrors, SUCCESS, AOK and rcGood, depending on the file. This makes the checks hard to read and easy to get wrong. We want a single success name used everywhere, so every caller tests remote-call results the same way and new code cannot pick a stale alias.

In this file, the quote-lock flow compares the result of GetQuoteLock against ReturnCodes.SuccessNoErrors. Only when the lock reason string is New does it go on to save line-level installation charges. The result of SaveLineLevelInstallationCharges is compared against the same name, and any other result sets the "Changes could not be saved to the server" message. Other files compare against SUCCESS, AOK or rcGood for what is meant to be the same outcome. I am unifying on ReturnCodes.Success. Keeping the old names as aliases would leave the inconsistency alive, so the intent is to update every caller instead.

The edit here is mechanical. Both comparisons switch to Success, and the == and != logic and the lock-reason check stay as they are. The key thing to confirm is that Success has the same underlying value that SuccessNoErrors had. If it does not, the lock path or the save-failure message would silently change. I also need to search the whole project for remaining uses of the old names, including comments like the ones mentioning AOK. A test should confirm that a successful lock with reason New still saves, and that a non-success save still produces the failure message.